The relay addresses (production, sandbox and the legacy sandbox) are typed out as literal strings in several places: RelayAdmin's pairing code handling, the device invitation's environment tag, and Configuration's migration and validation. If one copy is mistyped, or only some copies are updated, sandbox detection quietly disagrees between components, and pairing or validation breaks. I want a single source of truth for these addresses, with unchanged behaviour.

Right now RelayAdmin compares settings.RelayURL against a literal sandbox address in three places. CreateCode prepends "S" to the generated code for sandbox. Pair and Cancel strip that first character with Code[1..] before hashing. DeviceInvitation.Create does the same comparison to choose "sandbox" or "production". Configuration.Migrate rewrites the legacy sandbox address to the current one, and Validate accepts only the production or sandbox address. None of these copies is tied to the others, so one typo breaks the sandbox prefix round trip, and nothing flags it.

I'll point every site at named values on Activation: Sandbox, Production and LegacySandbox. Validate uses them inside an is-not pattern, so they must be compile-time const strings, not static readonly fields. That constraint settles the approach and rules out reading them from configuration. Before I write these references, I need to check how Activation is defined and whether it already has the constants or needs them added. I also have to confirm the constant values match the current literals byte for byte. Saved configurations and already-issued codes depend on the exact strings.

Behaviour should not change, and tests should pin that down. With the sandbox URL, CreateCode returns an "S" followed by 12 characters, and Pair and Cancel hash the code without the "S". With the production URL, the code stays at 12 characters and is hashed whole. Migrate maps the legacy address to the sandbox address. Validate rejects any other URL. DeviceInvitation reports "sandbox" or "production" to match the URL.